The warranty mock service cannot act as a general data service. It has no way to fetch a single warranty by id or to list warranties, so it falls short of the shared service contract. It needs both operations so that it can stand in for the real service wherever item lookups happen. Sibling mocks need the same.

Right now the warranty mock only offers DeleteItemAsync, which always returns true, and GetWarrantyForSerialNumberAsync(serialNumber, customerNumber). The contract it implements probably now requires GetItemAsync(string id) and GetItemsAsync(bool forceRefresh = false), so the mock either fails to compile or can't be passed where the generic operations are expected. The product and nomen mocks have the same gap, and I'm filling those too, though the nomen mock's GetItemAsync just returns null.

For GetItemAsync I'm treating the id as a serial number and delegating to GetWarrantyForSerialNumberAsync with a null customer number. I still need to check that the existing method tolerates a null customer number. That keeps lookups consistent with the mock's existing behaviour and avoids writing a second fake. GetItemsAsync just returns an empty list, because the mock has no collection to enumerate and forceRefresh means nothing here. It needs System.Collections.Generic. A test should check that GetItemAsync gives the same result as the serial-number lookup and that GetItemsAsync returns empty rather than null.